HasRecentlyCollided reports true for a player who has never touched anyone. The contact timer starts at zero, so it looks like a collision just happened. It should report true only after a real contact, so that logic depending on it isn't triggered at spawn.

The field timeSinceLastContact defaults to zero, and HasRecentlyCollided returns true whenever that value is below 1. Until the timer has counted past one second, a fresh player therefore reads as having just collided. The existing comment on the method admits this. The cause is only the initial value. Starting the field at Mathf.Infinity makes "never contacted" compare as far in the past, and then I can delete the comment. I prefer this over adding a separate hasEverCollided flag because it keeps the check to a single comparison, and a real contact should still reset the timer to zero.

I still need to look at where timeSinceLastContact is incremented and compared elsewhere, for example against lastPlayerContactPeriod, and check that infinity behaves sensibly there. Adding deltaTime to infinity stays infinity, which is fine. Any code that treats zero as "no contact" would need updating. A test should check that HasRecentlyCollided is false on a fresh instance, becomes true right after a contact, and goes false again once a second has passed.